The Unix-time conversion helpers use a bare 10000000 as the ticks-per-second factor. A reader has to know that a DateTime tick is 100 ns to see why. Make the unit explicit so the intent is obvious, and keep the results exactly as they are today.

FromUnixTime adds 28800 seconds to the timestamp, scales the result to ticks with the literal 10000000, and adds BaseTime.Ticks. FromDateTime reverses this. It subtracts BaseTime.Ticks, divides by the same literal, which drops sub-second ticks, and then subtracts 28800. The arithmetic is right, because a tick is 100 ns and there are ten million ticks in a second. The trouble is that the magic number hides this, and a typo in the count of zeros would be easy to miss. TimeSpan.TicksPerSecond is a long constant with the same value, so I swap it in at both places. That keeps the long arithmetic and the truncating division exactly as they are. I could also name 28800, but the comments already explain it as eight hours, so I leave it alone. Nothing else needs to change. A test should pin that 0 maps to 1970-01-01 08:00, that 08:00:00.9 maps back to 0, and that a few values round-trip.